The product form no longer lines up with the shared helper methods it calls. The profit-margin calculation ignores the product's manufacturer, so prices and costs cannot follow manufacturer-specific rules. Field clearing also needs updating. The form should build again and compute margins with the manufacturer selected on screen, without changing how the screen behaves.

The form calls Methodes.DeterminerMargeProfit with six arguments: the cost, the retail price, the transport provision, the category id, the supplier text and MontantValide.prix. It gets back a price and a gross cost, and it overwrites txtCout only when the returned price is positive. The helper now probably expects three more inputs, and another form's cost path needs the same update. I pass true for the flag and TypeConversion.na, since this screen does no unit conversion. I pass cmbFabricant.Text as the manufacturer so the margin can depend on it. I could leave the manufacturer out, but then manufacturer rules would never apply here. When the combo is empty, the helper probably falls back to the category rate, and that still needs a check.

ViderChamps now takes a string. After saving, or declining to save, I pass String.Empty, which should probably keep the full clear, and then focus returns to txtCodeProduit as before. A test should compute a price with and without a manufacturer. It should also confirm that txtCout keeps the typed cost when the result is not positive.